In the UI test host, focusing a filled-in field and typing puts the caret in front of the existing text, not behind it as on a real device. Test authors also cannot delete characters the way a user would. Tests therefore only check that typed text appears somewhere. Typing should append at the end, and a backspace-style erase is needed, so tests can assert exact field contents.

Today, when the host gives a field focus, the caret sits at the start. The numeric-mask test shows this: typing "1a234" into a field that shows 0 yields "1230". Because of that, this note-editing test can only read back the second field and check that it contains " et lait", then compare the saved file against that same value. It never pins down where the text went. I'm putting the caret at the end when a field gains focus, which is what a phone does. I'm also adding an erase action on the host that deletes characters before the caret and returns whether it succeeded. Tests that need to replace text then have to erase explicitly instead of depending on where the caret lands.

In this test I focus the title field by typing an empty string, erase three characters so "Courses" becomes "Cour", and append " et lait" to "Pain". The test should then check three things: the title list shows only "Cour", file 1 is exactly "Cour$sep$Pain et lait", and file 2 is still absent. The mask test, the preferences length test and the search-name test rely on the old caret position, so they have to change with this.